When the menu scene is generated, the "prefabs" holder is switched inactive directly in the creation code. Every other object that should start hidden is instead listed in the shared `hidden` list. The prefabs holder should be hidden through that same list, so that all initially inactive objects are declared in one place and consistent.

MenuScene keeps a static `hidden` array of object names such as "highscoreContainer", "cardDetailsPanel", "highlight" and "dialog". These are the objects meant to start inactive, and they are probably deactivated by name in a later pass over the built hierarchy. The "prefabs" GameObject is the exception. It is created under root and then turned off straight away with `prefabs.SetActive(false)`. So the hidden state is split between a declarative list and an ad hoc call, and anyone reading `hidden` gets an incomplete picture.

I'll add "prefabs" to `hidden` and drop the inline SetActive call. One thing I need to check is when the hidden pass runs. Right now prefabs goes inactive before the dialogManager and the other children are built and wired. If those steps look objects up by name and skip inactive ones, moving the deactivation to the end would change that timing. I also need to confirm that nothing else in the hierarchy is named "prefabs", so a name-based lookup hits the right object. A test should build the scene and assert that the prefabs object exists under root and is inactive.